The table search in the explorer form works, but the code around it is hard to read. The matching helper is misspelled as "Serach". A comment talks about an "empty-key check" that does not exist, so it misleads anyone trying to work out why input of only "," leaves the results tree empty. The node-expand handler builds a throwaway delegate variable just to pass it on once. I want these tidied so the code says what it does, without changing how search or lazy column loading behaves.

Right now the search handler returns early if TableRemark is empty. Otherwise it clears treeSearch, splits the input on commas with RemoveEmptyEntries, and walks the first level under treeList1's root. It calls the private Serach helper for table, view and stored procedure nodes. The comment above treeSearch.Nodes.Clear() says the tree is cleared "before the empty-key check on SearchKeys", but no such check exists. The real reason "," gives an empty tree is that the split returns no keys, and the helper's loop over keys then has nothing to match. So I'll reword the comment to say the tree is cleared before the split and that no keys means no match.

Renaming Serach to Search is the main fix. It is private, so only the one call site in this class should need updating. I still want a quick project-wide search to confirm nothing refers to the old name by string. The summary comment on the helper already describes a case-insensitive substring match on Remark or Text, and it stays as it is.

In the TABLE branch of the node handler, the delegateBindColumn local is only used once. I'll construct the DelegateBindColumn inline in the BeginInvoke call with the same arguments. The call is still asynchronous, and the Load check is unchanged.

Nearby forms get the same kind of cleanup: misspelled locals renamed, and redundant parentheses dropped in CloseSolutionForm. A regression check should confirm that "," still leaves treeSearch empty, that keys "ord,cust" still match a node with Text "Orders", and that expanding an unloaded TABLE node still binds its columns.